For helical gears, the involute data for the virtual spur gear in the normal section comes out wrong. The tooth count, reference diameter and base diameter that the virtual-gear code hands on are the actual transverse values. The virtual tip diameter and the virtual thickness simulation expect the ISO 21771 / ISO 6336-3 virtual gear instead: zn = z / (cos²βb cos β), dn = zn mn and dbn = dn cos αn. Helical results built on these values are therefore off. Spur gears and internal gears must keep their current behaviour, including the negative sign convention for internal gears.

Today `GT` in `YZU` returns the signed actual tooth count. `UT` returns the actual reference diameter z mn / cos β, and `DT` returns the actual base diameter, using the transverse pressure angle derived from αn and β. The class is meant to describe the virtual spur gear, though, and its consumers treat it that way. The virtual tip dan = dn + da − d and the thickness simulation (RSD) both take these values as dn and dbn. For a helical gear, d differs from d / cos²βb, so every helical result built on them is skewed. For a spur gear the two coincide, which is probably why the error has gone unnoticed.

I will make `GT` compute zn = z / (cos²βb cos β), with βb = asin(sin β cos αn). `UT` becomes zn mn, which equals d / cos²βb, and `DT` becomes dn cos αn. The signed actual count still has uses, so I keep it in a private helper, `Teeth`. I do not want to add parallel "virtual" members and leave the old names returning actual values. The callers that expect virtual data already call `GT`, `UT` and `DT`, so correcting those names fixes them in one place.

Several methods in this class really need actual-gear quantities and must stop going through the virtual ones. `RT` is the roll length from the actual base circle. The thickness conversion to a new module and helix needs the actual reference diameter and the actual tooth count. `KT` needs the actual base and reference diameters. For these I switch to `CGM.DT` and `CGM.RT`, which I take to be the actual base and reference diameters, and to `Teeth` for the new diameter. I still need to confirm that `CGM.DT` and `CGM.RT` give the same values the old local formulas did, including the sign for internal gears. If they did not, roll lengths and thicknesses would change quietly.

Sign and angle edge cases look safe. cos²βb is always positive, and cos β is positive for any realistic helix angle, so an internal gear keeps a negative zn, dn and dbn. A negative (left-hand) β gives the same result because only cos β and sin² enter the formula. `MT` is untouched. Outside this class, the single-stiffness setup applies zn = z / cos³β (ISO 6336-1) to a per-gear tooth count. That value is probably derived from `GT`, so it should switch to a property holding the actual count (`QHTT` rather than `NSGT`). Otherwise it would apply a virtual conversion twice. Other users of `GT`, `UT` and `DT` are worth a search to check whether each expects actual or virtual values.

Tests should check the following:
- For a spur gear, `GT`, `UT` and `DT` are unchanged: z, z mn and z mn cos αn.
- For a helical gear with known z, mn, αn and β, `GT` equals z / (cos²βb cos β), `UT` equals d / cos²βb and `DT` equals `UT` · cos αn.
- An internal helical gear produces the same magnitudes with a negative sign.
- `RT`, `KT` and the new-module thickness conversion return the same numbers as before for helical external and internal gears.
- The stiffness input still receives z / cos³β built from the actual z.